The tile placement code wraps `Mathf.Deg2Rad` in a `(float)` cast every time it turns a piece by the tile's rotation. That constant is already a float, so the cast does nothing. The same pattern appears elsewhere, for example an `(int)` cast around `Mathf.CeilToInt`, which already returns an int. These casts clutter the code and suggest a conversion is happening when it isn't. I'd like these redundant casts gone so the rotation calls read plainly. Tile rotation and damage rounding must behave exactly as they do now.

Each time `Tile_2` places something, it sets the position to `m_Position` and then turns it with `RotateAround(Vector3.up, (float)Mathf.Deg2Rad * TileManager_2.m_Rotations[(int)m_Rotation])`. This happens for the collider data, the spawn point data, the barrier, the `t_Scene` instance and the pooled `m_LoadedScene`. A C# cast binds tighter than multiplication, so the `(float)` applies only to `Mathf.Deg2Rad`, never to the product. Since `Deg2Rad` is already a float, the cast has no effect. The product's type is set by the constant and the element type of `m_Rotations` whether the cast is there or not. That means I can drop the cast without changing any value.

I'm deliberately not touching anything else in these calls. I'm tempted to replace the two-argument `RotateAround` with the point-based overload or with `Rotate`, since the comment notes it takes radians. That would change semantics, though, and that kind of change needs its own review. For `m_LoadedScene`, the reset to `Vector3.zero` before the turn stays as it is, so a reused pooled root still loses its previous tile's turn. I also leave the `(int)m_Rotation` index cast alone. It converts an enum-like value to an array index and is needed. The `TigerClawSkill_g` damage line gets the same treatment: `Mathf.CeilToInt` already returns an int, so the outer `(int)` is dead weight. The assignment chain into `m_FinalDamage` and `m_PureDamage` keeps its meaning.

Since the change is meant to alter no behaviour, the check is equivalence. A tile at each rotation index should end up with the same world rotation on its collider, spawn point, barrier and scene root as before. A placed scene reused from the pool should still show only the new tile's turn. Tiger claw damage should still round up to the same whole number. It's worth scanning the project for other `(float)Mathf.Deg2Rad` uses while I'm here.